When a post has a bare media URL in its text, such as a plain address ending in .mp3 or .mp4 with no [audio] or [video] tag, link extraction should report it as audio or video, just as it does for tagged media. The description stays the URL itself. Media detection must look at the file extension only. A site whose host name merely contains an audio-format word, such as an "opus…" domain, must still come back as an ordinary link.

`ContentRenderer.ExtractLinks` already classifies tagged media. An [audio] block gives an audio entry and a [video] block gives a video entry. [img] gives an image, and [url] forms give links. The current test has only one bare URL, https://f.example/z, and it comes back as a link with the URL as its description. Bare URLs probably always fall into that link bucket today, whatever they point to. So a pasted .mp3 or .mp4 never surfaces as playable media. I want the bare-URL path to infer audio or video from the URL's extension and keep the URL as the description. Bare entries should keep their current place in the order, after the tagged media, links and image.

The obvious shortcut is to check whether the URL contains a known audio token. That misfires on hosts like www.opusdei.example, because "opus" is an audio format. Any check has to run against the end of the URL path, matched as a real dot-extension. It should not match a substring anywhere in the string. The same extension logic probably already exists, or should be shared, wherever the tagged forms decide audio or video. That needs a look so the two paths don't drift apart. The test should append bare .mp3 and .mp4 URLs plus the opusdei-style host to the existing content. It should assert the audio, video and link kinds in order. `ProcessContent` output for the original content stays as it is.